Orders flagged to be concluded (concluir='1') are not being closed out on UaiRango. The loop only picks orders whose status is 'lido', so confirmed orders are skipped. It also reads the order code from a "Pedido" column of uairangopedidos. Every order that is ready should be concluded and logged.

Right now PegarPedidosProntosParaConcluir selects rows from uairangopedidos with status='lido' and concluir='1'. The loop then reads row["Pedido"] to get the code it passes to Acoes.ConcluirPedido. Once an order has been confirmed, its status is probably no longer 'lido', so it never enters this query and is never concluded. The table's order code column also appears to be cod_pedido. If "Pedido" doesn't exist there, the lookup probably throws inside the try, so no order gets concluded at all. I'll read cod_pedido and widen the filter to status in ('lido','confirmado').

I'm not changing it to "any status" because cancelled or already-concluded orders must not be sent again. ConsultaSegura returns null when there are no rows, so the caller's null handling still needs a look. A test should cover three things. It should seed a 'confirmado' row with concluir='1' and check that the conclude call hits the stub with the right cod_pedido. A 'lido' row should still be concluded. A row with concluir='0' should be ignored.